In SetView's Awake, the dropdown and slider event objects are stored in terse locals named dck, dcl, se and se2. From the names alone you cannot tell which control each one wires up. The wiring should read clearly and say which event belongs to the camera dropdown, the control dropdown, the music slider and the sound slider. Behaviour must not change. This is part of a naming cleanup across the UI scripts.

Awake creates a fresh Dropdown.DropdownEvent for dropCamera and one for dropControl, and a fresh Slider.SliderEvent for musicSlider and one for soundSlider. It adds DropCameraChange, DropControlChange, MusicSliderValueChange and SoundSliderValueChange as listeners and assigns each event to its control's onValueChanged. The code works. The trouble is the locals dck, dcl, se and se2: they encode nothing useful, and se2 in particular hides that it is the sound slider. I'll rename them after the control they serve: cameraEvent, controlEvent, musicEvent and soundEvent. This matches the renames I'm making elsewhere, such as peakSpeed and duration in Bonus.

I could instead call AddListener directly on each control's existing onValueChanged and drop the locals entirely. That would change behaviour, though. Replacing the event object also discards any listeners set up in the Inspector, and I want a pure rename with that semantics kept. The locals are method-scoped, so nothing outside Awake references them. The base.Awake call and the RegisterBtn lines stay as they are. A quick check in the editor should confirm that each dropdown and slider still fires its own handler, and that music and sound stay unswapped.